The standard penetration (标贯) and dynamic probing (动探) filters each spell out the same depth-to-layer overlap test inline. The two copies can drift apart, so a record could be counted for a layer under one test and not under the other. Both test types should share one overlap rule.

Right now the 标贯 lambda counts a record for a layer when it belongs to the same borehole (zkbh) and its range from 标贯顶深度 to dsd overlaps the layer by more than a point. The test rounds both ends to two decimals and requires top < 层底深度 and bottom > 层顶深度. The 动探 lambda writes out the same comparison, using dsd minus d每次贯入深度 as the top. Because the rule lives in two places, any future fix has to be made twice. The long explanatory comments also repeat each other.

I'll add a private helper next to the existing 判定… functions in cls数据库管理器. It takes the top, the bottom and the 地层数据结构 and returns the overlap result, and both call sites will use it. This keeps the zkbh and 动探类型 checks in the lambdas, since those are specific to each test type. The strict inequalities stay as they are. A record that ends exactly at a layer boundary still doesn't count for the neighbouring layer, and one that spans a boundary still counts for both. Tests should pin down exactly these cases: a record touching the boundary, a record crossing it, and values that differ only past the second decimal.